BossSlimeAI's ShuffleArray names its generic type parameter Vector3, which hides UnityEngine.Vector3 inside the method. Readers take it for a Vector3-only helper. It should read as the any-type shuffle it is, and BossLich's identical copy needs the same fix.

Right now ShuffleArray<Vector3>(Vector3[] arr) is generic, but its type parameter is called Vector3. Inside the method, that name refers to the parameter rather than Unity's struct, and the temp local used for the swap is typed through it. The code compiles and behaves generically. The doc comment even has to explain the shadowing. The danger is that anyone adding a line that expects the real Vector3 inside this method would quietly get the type parameter instead. I could make the method non-generic over UnityEngine.Vector3 to match how it reads. That would break any caller passing another element type, which the comment promises is allowed, so I would rather keep it generic and name the parameter T.

Call sites infer the type argument, so they should compile unchanged, though I will check that none spells out the argument explicitly. The loop logic stays as it is, and only the comment, the type parameter's name and the temp's declared type change. BossLich has the same helper with the same name, so I will rename it there too. A test should shuffle an int or string array and check that it still holds the same elements. It should also show that empty and single-element arrays pass through untouched.